ActivateDeactivateRole does not actually do anything. For any role other than super administrator it reports "Activated" and leaves the role unchanged, so an admin cannot deactivate a role. If the Id matches no role in the tenant, it throws. The call should flip the role's active state, save it, return a message that matches the new state, and give a clean not-found response when the Id is unknown.

Right now ActivateDeactivateRole loads the role with TableNoTracking.FirstOrDefaultAsync, filtering on Id and the current tenant. If the name matches the SuperAdmin description it returns a failure. Otherwise it logs and returns success with "Activated". Nothing is written back, so IsActive never changes. The lookup can also return null, and the Name access right after it then throws a null reference instead of giving a proper response.

I'm adding a null check that returns a failed Response with "Not Found" and Result false before the name is read. After the super admin guard, I negate IsActive on the loaded entity and pass it to _roleRepository.Update. It came from a no-tracking query, so it probably has to be attached explicitly, and I still need to confirm that Update does this. The response message then comes from the new state: "Activated" or "Deactivated". The summary comment should say the method toggles, not that it only blocks super admin. Tests should cover an unknown Id, the super admin being refused, and two calls in a row flipping the stored IsActive and alternating the message.